Equipment user-defined attributes are still tagged with the old Equipment source, while pipes and valves are moving to the renamed, part-scoped GEN_UserAttributeSource values. Equipment should report its part-specific source so that its attributes are filed consistently with the other part types.

The equipment class implements IReadOnlyUserDefinedAttributesInternal.UdaSource explicitly and returns GEN_UserAttributeSource.Equipment. The data layer's enum now has part-scoped names: pipes go from CSHARP_PIPE to PartPipePipe, and the valve cases go from GEN_PIPE_VALVE*_UDAS to PartPipeValve*. For equipment the matching value is PartEquipment. I only swap the returned member and keep the explicit interface implementation as it is. Whether the old Equipment member still exists, and what it now means, still needs a look in the enum. A one-line change is less risky than adding a mapping layer.

I also add the IStock alias to the using block, as the pipe files do. The existing MideRo.DataLayer.Gen using probably brings in a second IStock that makes the name ambiguous. Any code comparing UdaSource against the old value needs a check. A test should assert that equipment reports PartEquipment.